Settings-backed view-model properties sometimes read or write the wrong key. The settings keeper base class works out which property it serves by looking at the call stack. When the JIT inlines one of its helpers, or the property accessor that calls it, the frame it reads is no longer the accessor. Values then land under a wrong name, or a wrong name is looked up. The results can differ between debug and release builds. I want each property's value stored and read under that property's own name in every build configuration.

GetPropertyName builds a StackFrame two levels up, takes the method name and strips the get_ or set_ prefix. The call chain it expects is an accessor calling GetSkValue or InvokeSkPropertyChanged, which calls GetPropertyName. That counts frames two up from GetPropertyName. In optimized builds the JIT can fold any of these small methods into its caller. GetPropertyName is tiny and the GetSkValue overloads are one-liners, so they are likely candidates. Once one is inlined, frame 2 becomes the accessor's caller, or something else entirely, and the derived key is wrong. That explains why the fault probably shows up only in release builds.

The least invasive fix is to mark GetPropertyName and every helper that calls it with MethodImplOptions.NoInlining. Then the two frames above the lookup are really there. I considered switching to CallerMemberName, which avoids stack walking altogether. That would change the public signatures of every overload and every call site in derived view models. The string overload also already has a value parameter, which would make things awkward. NoInlining keeps the API unchanged. I also want a doc comment on GetPropertyName that says why the attribute has to stay on both levels, so nobody strips it later.

One edge case remains. The accessor itself can still be inlined into its own caller, and that would move frame 2 away from the accessor. It would still be worth checking whether any derived class calls GetPropertyName directly from an accessor, since that would count one frame short. A test should run a Release build and confirm that a property's get and set round-trip through G.Sk under the property's own name, for the string, bool and int overloads.